The scroll-into-view logic names its working values as if they were always vertical Y coordinates. The computation itself is written in terms of generic item, content and viewport sizes and a NormalizedPosition, so the Y naming is misleading to anyone reading or extending it. The names should describe a position along the scroll axis. Behaviour must not change.

The method works out where the content's visible window sits from contentSize, viewportSize and NormalizedPosition. If the item lies beyond either edge, it picks a target position with a 30% margin of itemSize, maps it back to a normalized value and clamps it with Mathf.Clamp01. If the item is fully visible, it returns early. Nothing in that arithmetic is tied to the vertical axis; it uses itemTopBoundary, itemBottomBoundary and generic sizes. Yet the intermediate values are called newY and newNormalizedY, and the comment explaining the inverse mapping mentions newY. That probably reads as a vertical-only assumption the code doesn't make.

I'll rename them to newPosition and newNormalizedPosition, matching the existing NormalizedPosition, and update the comment so its worked example refers to the new name. I'm keeping the "item is up/down" comments and every formula as they are, so the method behaves exactly as before. Since the values are local, no other code should need to change. Any existing tests for scrolling an item into view should pass unchanged, which confirms this is a pure rename.